In the companion's checklist review, the schematic and PCB panes are static sections. They show the saved drawings, but they do not act as full review viewers tied to the selected checklist task. Locating a checklist target also goes through a separate issue-specific path instead of the general task-opening path. Reviewers want both panes to behave like the main design viewer, so that following a checklist item lands them on the right spot in the right task.

Right now the checklist graphics grid builds its two panes with Section, passing only a title, a snapshot and a sheet key. For the schematic that is the first sheet that has a snapshot, and for the PCB it is index.BoardSnapshot with no key. Section gets neither the navigation index, the views collection nor the task id, so those panes cannot register themselves, cannot be driven by target locating, and cannot do things like net highlighting. LocateChecklistTargetAsync forwards to LocateChecklistIssueTargetAsync with a null issue. I want it to go through OpenTaskTargetAsync(id, null, target) so checklist targets open the same way other task targets do.

I'll replace Section with CreateChecklistReviewView, which also takes index, views and id. Each pane can then attach to the task and to the views list that _checklistViews stores. The schematic can still be null when no sheet has a snapshot, so that path must still cope with a missing snapshot and key. A stale request must not change the highlight; the new net focus helper already checks _checklistTargetVersion for this. I still need to check that OpenTaskTargetAsync handles a null issue. Tests should confirm that locating a checklist target focuses the right pane and that a superseded request leaves the highlighted net unchanged.